Several source files carry unused using directives and spell out fully qualified names where a short name would resolve. The transport extension, for example, writes global::BriteRio.Transport.TransportType inside its own namespace. This is noise that makes the code harder to read, and it should be tidied without changing behaviour.

The transport extension file imports BriteRio.Protocol but uses nothing from it. IsNetworkTransport also names its parameter type and every switch arm as global::BriteRio.Transport.TransportType, even though the file already sits in namespace BriteRio.Transport, so plain TransportType resolves to the same type. I'm dropping the import and shortening the references. The switch keeps its meaning: TcpClient, TcpServer and Udp return true, and anything else falls to false. The one thing to confirm is that no other type named TransportType is visible from this namespace. If one were, the global:: prefix would have been doing real work.

The same cleanup goes across related files. In the model file, imports of System.Runtime.CompilerServices and System.Diagnostics.CodeAnalysis appear unused and go. A using BriteRio.Protocol replaces the BriteRio.Protocol.NormalizedCharColors and NormalizedCharColorsEquivalence prefixes. I'm also removing unused System.Text, System.Text.Json, System.Linq and BriteRio.Model imports from the provisioning files and one other file. No test should need to change: this is compile-only, and the existing tests just need to build and pass as they are.